Applying a cursor pack sent over the socket fails in several ways. When the pack folder already exists but its "Normal" subfolder does not, nothing is written. SVG cursor images sent as base64 fail because they cannot be decoded. Re-saving a PNG over a larger existing file leaves stale trailing bytes, which corrupts it. Decoded bitmaps are never released. Local cursor downloads should always land in their own folder, SVG cursors should work the same way as raster ones, regenerated PNGs should be valid, and repeated cursor changes should not leak image memory.

Today the save path builds pathFolder as cursorPack.PathPack plus "\Normal\" but tests Directory.Exists on PathPack itself. Once a pack folder exists without its Normal subfolder, the subfolder is never created and later file writes there fail. I'll test the folder that is actually used. Directory.CreateDirectory is harmless when the folder already exists, so this costs nothing. The other socket handler has the same pathX/PathPack mismatch and needs the same correction.

The base64 save routine deletes old files and then pushes every payload through Image.FromStream. GDI+ cannot read SVG, so an image/svg+xml payload throws there. Converting the SVG inline would duplicate ConvertSvgToPng. Since the caller already turns any .svg path into a PNG, I'll write the raw bytes under an .svg extension and return that path early, leaving the existing conversion to do the work. For that conversion, the PNG output uses File.OpenWrite, which does not truncate. A smaller PNG written over a larger one keeps the old tail, so I'll switch to File.Create. I'll also compare the extension with string.Equals rather than calling Equals on the result of Path.GetExtension, so a null path no longer throws there.

On resources, the decode helper creates a Bitmap from the stream image and never disposes it. AddShadowToCursor probably returns a new image, so the intermediate Bitmap can sit in a using block. This needs confirming: if it returned its argument, disposing it would break the caller. After SetSystemCursor I'll dispose the image that was handed to CreateCursorFromImage, because the cursor handle is what the system keeps. The arrow and hand branches in the other handler get the same treatment.

Tests should check a few things. A pack whose root exists but whose Normal folder is missing should end up with the folder and the files inside it. An SVG base64 payload should produce an .svg file and then a PNG. Writing a small PNG over a larger existing one should leave exactly the new bytes. A null converted path should skip the SVG branch without throwing.